The GLCore rendering code calls its native OpenGL entry points and constants through a holder class named Module1. That name says nothing about what the class contains. It also sits against the usual .NET convention of keeping P/Invoke declarations in a clearly named interop class. We want every call site in the namespace to go through a conventionally named native-interop holder instead. Rendering behaviour must not change.

Right now the static helpers here (BeginLines, BeginTriangles, BeginFan, End and the two Color overloads) all call Module1.glBegin, Module1.glEnd and Module1.glColor4f. They pass in Module1 constants such as GL_LINES, GL_TRIANGLES and GL_TRIANGLE_FAN. Nothing here is broken. The class name is simply opaque, and code-analysis rules expect P/Invoke declarations to live in a class named NativeMethods. So I'm renaming the holder to NativeMethods rather than adding a forwarding wrapper or keeping Module1 as an alias. A wrapper would add an indirection layer for no gain, and an alias would leave two names for the same imports.

The rename touches more than this file. The same mechanical replacement is needed wherever Module1 is used. That includes the bevelled-box face code, the pie slice and smooth-edge drawing, the point and torus rendering, and the cone and tube paths that call VertexArrayAppendFrustum and VertexArrayAppendDisc. The declaring class itself probably needs renaming too, with its DllImport attributes and constant values kept as they are. Argument expressions, such as dividing colour channels by 255, and the m_bRenderLinesOnTwoStages check before glBegin stay exactly as they are. No dedicated test seems needed. A clean build with no remaining Module1 references, plus an existing rendering smoke test, should confirm behaviour is identical.